Two tests in StartAndMixTests are not about starting or mixing. One checks that the Scene4 spoon animation's oncomplete scales up the indicator, and the other checks that a destroyed Bowl takes its "mixing" child with it. They replay play already covered by the Scene2 bake and Scene4 decorate tests. Their checks should live in those scene-specific tests so that each file covers its own scene and no setup is duplicated.

Right now StartAndMixTests has AnOncompleteCanStartACoroutineOnItsTarget. It starts Scene4, waits 1.6 s, asserts where Spoon is, and checks that indicator's scale goes from 0 to 1 after another 0.5 s. ADestroyedObjectTakesItsChildrenAndIsNoLongerFound drags Bowl by (2, 1) in Scene2, waits 2.8 s, and expects "mixing" to exist. One second later it expects Bowl and mixing to be gone and Look("mixing") to report "no mixing here". The bake test in BakeAndCreamTests already performs that same drag, and the decorate test in DecorateAndEatTests already starts Scene4 and waits 2.5 s. So I'm folding the assertions into those flows and deleting the two facts here.

For the bake flow, I put the 2.8 s wait and the NotNull check right after the drag. I keep the existing WaitUntil on Bowl disappearing instead of a fixed one-second wait, and then assert that mixing is null and that Look reports "no mixing here". For Scene4, I split the 2.5 s wait into 1.6 + 0.9 so the total time is unchanged. I check Spoon and a zero indicator at the split point, and the existing scale-1 assertion still follows. These merged tests should keep pinning the child-destruction and oncomplete-coroutine behaviour.